Several locals in CcClass have names that mislead or say nothing. The singleton setup calls its new object "tempStateMachine", though it is neither temporary nor a state machine. can_show_ad keeps its result in "bol". Rename them so each name says what it holds, with no change in behaviour, to make the ad and singleton code easier to follow.

When no mInstance exists, the static setup creates a GameObject named "CcClass", adds the CcClass component to it, and marks it DontDestroyOnLoad. The local holding that object is tempStateMachine. The name is wrong on both counts, because the object lives for the whole session and is no state machine. I'll call it instanceObject. In can_show_ad, the local bol starts true. It is set to whether new System.Random().Next(0, 100) is <= ad_logic[ad_control_num][ad_logic], and it stays true if that lookup throws. canShow says what it means.

This is a pure rename. The comparison, the default of true when an exception is caught, and the error log stay exactly as they are. The comment above the roll names the variable, so it has to be updated in the same edit or it goes stale. Both names are method locals, so nothing outside the method refers to them. A test is only needed to confirm the file still compiles and can_show_ad returns true when the table is null.